The enums behind the charging-interest settings have confusing names that don't match how the rest of the product talks about them. The subject is spelled TradeCredit/Legale in the settings service but CompanyToCompany/CompanyToPerson in the payment-notification screen. The period types carry the misspelled YearlyCompaund/YearlyNoncompaund, the flag uses Yes/No, and the setting keys carry a "Suggested" prefix. Please give them clear, consistent names (company vs natural person, yearly vs daily, show vs hide) and use them everywhere. Stored rates and saved user settings must keep loading and saving exactly as they do today.

Right now the charging-interest settings service decides what to load from several enums. The ShowAdditionalSettings operation parameter turns into a true/false flag depending on whether it equals Yes. Statutory rates load for the subject's own value only when the subject is TradeCredit. Anything else, including a missing subject, falls back to the Legale rates. Each rate's stored Int16 period type is shown as the description of YearlyCompaund, or as YearlyNoncompaund for any other value. New rows added through "AddItemToList" default to YearlyCompaund. On save, the description is mapped back to the Int16. The three user settings are read and written under keys built from SuggestedPaymentDate, SuggestedChargingInterestMethod and SuggestedInterestRate.

The problem is naming, not behaviour. The same concept is spelled differently in different places. This service branches on TradeCredit and Legale, while the payment-notification view model passes CompanyToCompany for companies and CompanyToPerson for natural persons. I still need to look at the enum to see whether those are aliases of the same values. If they aren't, the company popup may be falling back to the natural-person rates. Either way, settling on Company and NaturalPerson on both sides removes the ambiguity. I'm doing the same for Yes/No → Show/Hide, YearlyCompaund/YearlyNoncompaund → Yearly/Daily, and the settings keys → PaymentDate, InterestRateType and InterestRate.

I'm renaming the members rather than adding new ones alongside the old. Keeping both sets would leave two spellings for every value, and that duplication is exactly what caused the confusion. The cost of a pure rename is that every caller has to move at once. Within this service that means the ShowAdditionalSettings check, the subject branch, the two period-type mappings in the load loops, the default for new rows, the save mapping, and the three settings keys on read and write. The payment-notification view model has to switch to Company, NaturalPerson and Hide. The DTO properties such as SuggestedChargingInterestMethod and SuggestedPaymentDate keep their names; only the enum members change. Anything else in the project that references the old members still needs a search.

The main risk is persisted data. Period types are stored as Int16 and compared via casts, so Yearly and Daily must keep the numeric values of YearlyCompaund and YearlyNoncompaund. Setting keys are looked up by GetDescription(). A missing key makes the read fail with ChargingInterestSettingsException, so the descriptions on PaymentDate, InterestRateType and InterestRate must stay the same strings as before. Otherwise existing users' settings would stop being found. The period-type descriptions matter the same way: they are the text the form shows and the text the save path compares against. The subject values are passed to GetStatutoryInterestRatetData and probably end up in queries, so Company and NaturalPerson must keep their old numbers too.

The control flow itself doesn't change. A subject that isn't Company still falls back to the NaturalPerson rates. Any Int16 other than Yearly is still shown as Daily. A ShowAdditionalSettings value other than Show still gives false. I'm updating the code comments to use the new names so they don't describe enum members that no longer exist.

Tests should pin the compatibility. GetDescription() of each renamed settings key should equal the previously stored key string. The Int16 values of Yearly, Daily, Company and NaturalPerson should match the old members. Loading with Company should query Company rates, while NaturalPerson or a null subject should query NaturalPerson rates. Show should map to true and Hide to false. A rate saved as Yearly should round-trip to the same Int16 and description.